Several local variables in this view file have names that misdescribe what they hold. The string read from a successful HTTP response is called `continuation`, although it is simply the server's JSON body. The page returned by `Navigation.PopAsync()` is called `frshPage`, which is unclear and hides that it is the page just removed from the stack. Readers have to work out what these variables are from context. I want the names to say plainly what each value is, with behaviour left exactly as it is, so the status-update and navigation paths are easier to follow and review.

In the two HTTP handlers, after `response.IsSuccessStatusCode` the code reads the body with `ReadAsStringAsync` into `continuation`. It then deserializes that into `ServiceStatusRespObject` in one place and `UpdateRespObject` in the other, and checks `AcknowledgeType == "Success"`. Nothing about that string is a continuation. It is the raw server response, so `serverResponse` fits. In the two navigation spots, `Navigation.PopAsync()` returns the page it removed. The existing comment already notes that this is the current page. If that page is an `IPageHook`, the code calls `UnsubscribeFromMessages` on it. `frshPage` reads like "fresh" or "refresh" page, which suggests the opposite of what it holds. `poppedPage` states exactly what it is.

This is a pure rename, scoped to locals, so nothing outside each method depends on these names. I am keeping the `is IPageHook` check followed by the `as` cast as it is, rather than switching to pattern matching. Restructuring would mix a behaviour-adjacent edit into what should be a mechanical, easily reviewed change. The null check before `is` is redundant but harmless, and I am leaving it alone for the same reason. The `ConfigureAwait(false)` calls, the deserialization targets and the "Success" comparison all stay untouched.

The same clean-up is going on in neighbouring files. A request object misnamed `response`, a facility type id called `index`, grid children named `v1` and `v2`, and a data item called `viewCell` are all being renamed alongside this, so the naming is consistent across the views. No tests should change behaviour here. The existing flows for status update, update submission and popping the page should behave identically. A quick build will confirm there are no leftover references to the old names within each method.